The archive step after each conversion writes out the "archive or error folder" choice twice in the same call, and the same duplication appears in a second converter loop. The file-listing helper is also more roundabout than it needs to be. Tidy both so the destination is decided once and the code reads plainly, with no change in behaviour.

In the scan loop, the call to ArchiveOneDoc evaluates conversionOK? folder.ArchiveFolder: folder.ErrorFolder twice: once inside Path.Combine to build the destination path, and once as the folder argument that the comment calls "the folder checked". Both must always agree, and repeating the conditional invites someone to edit one and forget the other. I will compute a local targetFolder once and use it for both. The other loop that calls ArchiveOneDoc with fileConverted, archiveFolder and errorFolder has the same pattern, so I will give it the same local there to keep the two consistent.

The helper that lists files declares a list variable, assigns it in try or catch, and returns it afterwards. Returning straight from inside try and catch says the same thing with less code. Behaviour stays the same: Directory.GetFiles over all subdirectories on success, and null when listing throws. A test should confirm that a successful file lands in the archive folder and a failed one in the error folder, and that an unreadable input directory still yields null.